The automated play-through driver finds the time-stop component by searching the whole scene for any instance. It then uses that object's position to pick the nearest SmallSpore. Targeting should be measured from the actual tagged Player, so the driver steers relative to the real player and not whatever object a scene-wide search returns.

Today the driver calls FindObjectOfType<TimeStopScript>() and uses timeStop.transform.position as the reference point when ordering enabled SmallSpore objects by distance. That ties the distance measure to wherever the time-stop component happens to live. It also depends on a scene-wide search picking the right instance. If the script sits on something other than the player, or more than one instance exists, the "nearest prey" is computed from the wrong spot.

I want to resolve the player through its "Player" tag and keep its Transform. Distances then come from player.position, and timeStop comes from player.GetComponent<TimeStopScript>(), so it is explicitly the player's. If the component is not on the player, GetComponent returns null and later use fails loudly. That is preferable to silently grabbing another instance. A tagged Player must exist, or FindGameObjectWithTag gives null and .transform throws. Related driving tests should still exercise StopTime's slowed and restored states.